The transfer screen tests only cover the happy path: a suggestion generated between two stores and written with F12. Two behaviours that users rely on have no coverage. One is the F7 excesses report for a single store with discard/promotion rows ignored. The other is the pair of cases where nothing should be produced: no store has stock to spare, or the suggested line is unmarked before F12. We want tests for these so regressions in the report and in the "nothing generated" paths are caught. The fixture also needs a way to vary the stock that the selling-out store holds.

The fixture's Abrir helper seeds two stores for one product. Store 551 is inserted with a fixed 20 units and a daily demand of 0,2. Store 552 gets its stock from the parameter dEstoque552 and sells 1 a day. The only existing caller passes 0 for 552, so in practice 552 always holds nothing and lacks 30. What decides whether there is anything to transfer is 551's surplus: 20 on hand against 6 needed in 30 days, which leaves 14. Varying 552 does not help me build a "no excess" scenario. I need to vary 551.

So I move the parameter to the other store. It becomes dEstoque551 and is bound to @EST in 551's row, while 552 is inserted with a literal 0. The summary changes to match: the "14 too many" now holds only when 551 has 20. The existing PedidoDeTransferenciaEntreDuasLojas test then calls Abrir(20D, ...) and keeps its expectations, including the 14 in QTD_PEDIDO. I could have added a second parameter for both stores, but no scenario needs 552 to hold stock, and a single parameter keeps the calls short.

For the report test, the flow is F7 on the transfer screen, then the "Relatório de Remanejamento:" prompt answered with "&Loja", then "Ignora Descarte/Promoção?" answered Yes. After that a FormRelatorio should appear. I read the text of its RelatorioTextBox and press F9. Going by the note I want beside that step, the transfer screen hid itself to print. On Mono that hidden dialog stays open where .NET would end it, so I close the FormTrans001 instance explicitly. As it closes, the label fill fails once more on Mono, so another AvisoDoMono step follows. The report should start with 551 and show "EXC002 - Excessos" together with "30 Dias / Não Vendidos a 60 Dias" in its heading. It should have exactly one line with "TRANSF PRODUTO", starting with "551  TRANSF PRODUTO" and ending with 552. The header text is matched with Contains rather than exact positions, so small layout changes do not break it. TB_TRANSLOJA must stay empty, because a report must not write orders.

For the empty cases, the first run gives 551 only 5 units. Against the 6 it needs, that is no surplus. The screen should show "Não Há Dados Para Essa Seleção!" and close, so the roteiro ends with that warning and no Tela step. The second run goes back to 20 units. In the screen I press F8, put the current cell on the first row's Sel column and press F5 on the grid. I then assert the row is unmarked before pressing F12. I am assuming F8 and F5 together leave the row unmarked, which I confirm by the assert rather than taking it on trust.

After F12, the user confirms "Confirma Geração de Pedido ?" with Yes. The screen should then say "Não Há Itens Marcados para Movimentação !" and stay open, so a final F9 closes it.

Both tests end by checking that TB_TRANSLOJA has no rows. That is the main thing to pin down: neither the report nor an empty or unmarked suggestion may write a transfer. Whether the delete at the top of Abrir also clears TB_ITENS_MOVIMENTACAO between the two Abrir calls in one test is already covered by its first statement, so the second run starts clean.